Across the SDK's Ebx type files, every field-metadata attribute passes its third argument as a null cast to System.Type. The cast is spelled `(global::System.Type)null` in some files and `(System.Type)null` in others. This is verbose noise repeated on hundreds of properties, and it makes the generated-style definitions harder to read and diff. Because the spelling differs between files, it also invites drift. I want these attribute usages written in a clean, uniform form. The metadata values and the runtime behaviour must stay exactly as they are.

Today each property in these Ebx classes has an EbxFieldMetaAttribute whose arguments are a type code, an offset (sometimes an unsigned literal like 64u, sometimes a plain int like 24), a System.Type argument, an array flag, and an array type code. Everywhere it appears here the Type argument is null, but it is written with an explicit cast. The namespace spelling varies: the Sdk.Ebx files often use global::, while the FrostySdk.Ebx files and some others use bare System.Type. The cast adds nothing the reader needs.

Dropping the cast is only valid if a bare null still binds unambiguously to the same constructor. I need to confirm that EbxFieldMetaAttribute has no overload where a reference-typed parameter in that third position would compete for null. If one exists, the compiler reports an ambiguity, and then the cast, or a named argument, has to stay. The mixed `24` and `64u` offset forms suggest there may be more than one constructor, so I'll check that the third parameter's type is the same across them. If there are two overloads differing only in int versus uint offset, null still converts to System.Type in both, and the offset literal still picks the overload as before. Attribute arguments are compile-time constants, so the emitted metadata should be identical.

The edit itself is mechanical: in each attribute I replace the cast null with plain null and leave the type code, offset, bool and trailing integer untouched. In this file that covers Language, DrawEnable, EnableJobs, ScaleformSafeMode, LoadScreenConfig, AllowSlowTextureLoadingPath and AllowLayerNameAccess. The same rewrite applies across the other Ebx files, including array fields like MetaMorphWeights.Weights, where the flag is true and the trailing code is non-zero. Comments describing offsets stay as they are.

For verification, the project must build without ambiguity errors. A reflection check should show that each property's EbxFieldMetaAttribute still reports the same type code, offset, null Type, array flag and array type. Loading and saving an Ebx asset should give byte-identical output.